A creature recovers from its first potion-cloud dazzle, but if a different cloud dazzles it later, it stays dazzled for good even after that cloud dies. Each dazzle should end when the cloud that caused it dies, so creatures always return to normal behaviour.

Right now, on the first touch from a "potioncloud" while not dazzled, the code records `_preDazzledAction` and `_dazzledPosition`. It subscribes to the cloud's `IsDeadEvent` only inside the `_preDazzledAction == null` block. So only the very first cloud ever gets a handler that clears `_isDazzled`. Later on, `_preDazzledAction` is probably still non-null, though I should check whether anything else resets it. In that case a second cloud sets `_isDazzled = true`, and nothing will ever set it back to false.

I want to keep the saved action and position tied to the first contact, as now. The subscription moves out of that block so it runs every time a dazzle starts. There is no need to guard it against stacking. The outer `!_isDazzled` check already keeps touches during a dazzle away from this code, so each dazzle attaches exactly one handler, to the cloud that started it.

A test should cover the full sequence. Cloud A dazzles the creature, and its death clears the dazzle. Cloud B then dazzles the creature again, and B's death also clears it. Repeated touches from a cloud during a dazzle should add no extra handlers.